In IndicatorArrow's PointAtGameObjectInScene, the mesh bounds are held in a variable called pieceRoot. That name suggests a root transform or object, not a Bounds value. This makes the height and offset maths hard to follow. Give it a name that says what it holds, without changing the arrow's position.

PointAtGameObjectInScene reads the target's MeshFilter mesh bounds into a local named pieceRoot. It then builds worldPosition from the target's position. It moves up by the bounds' center.z, then up by extents.z scaled by localScale.z, then forward by extents.y scaled by localScale.y times 0.75. The comment notes that Z is used as height for Z-up models. The name pieceRoot hides the fact that every term is a bounds measurement, so a reader could assume a transform is involved. I'll rename it to meshBounds, which matches its type and source.

Nothing else in the method changes. The order of terms, the 0.75 factor and the unscaled center.z term all stay exactly as they are, so the computed worldPosition is identical. The variable is local, so no callers are affected. No new test is needed beyond checking that the arrow still lands in the same spot over a piece.